The rope renderer keeps its two connector objects in fields named `a` and `b`. From those names nobody can tell which end of the rope each one is, so reading `updateRope` or the setup code means tracing back to find out. The same kind of vague temporary naming also shows up in the hook trigger and helicopter code. I want descriptive names so the rope code can be read at a glance. Behaviour must stay exactly the same.

Right now the setup code creates two child GameObjects. One is named "armConnector", is parented to `arm`, and is placed at the arm's position shifted by the mirrored anchor offset. The other is named "hookConnector" and is set up the same way on `hook`. They are stored in fields called `a` and `b`. `updateRope` then feeds `a` and `b`'s positions into line renderer indices 0 and 1. The GameObject name strings already say what each object is, but the fields don't. So the clear fix is to name the fields after those strings: `armConnector` and `hookConnector`. That keeps the field name and the object name the same. Names like `start`/`end` would add a third vocabulary and hide which transform each one follows.

This is a pure rename. The parent transforms stay the same, and so do the position math with `-direction`, the existing comment about world-unit offsets, and the index ordering in `updateRope`. The fields are private to the class by default access, so other code cannot reach them and I don't need to search for any uses of `a` or `b` on a RopeRenderer. Alongside this, the hook trigger's `tempObject`/`tempJoint`, the helicopter's `tempObj2`, and the misspelled `exlopededObjectID` parameter get the same treatment. Any test only needs to confirm that the rope endpoints still track the arm and hook connectors as before.